The enumeration that describes how a control part is drawn (normal, hovered, pressed, highlighted, hot, disabled) is named `DrawState2` throughout the panels: the task bar, list bar, item views and tab control. The trailing "2" is unclear and makes the API look provisional. Anyone who reads or sets a group's, item's or tab's draw state, or passes a state to the painters, has to write that odd name. The type should be called `DrawState` everywhere. Its members and all hover, press, expand and close behaviour should stay exactly as they are today.

Right now this panel keeps its own `m_DrawState` field typed as `DrawState2`. The internal `GetExpandImage` and `GetCollapseImage` take a `DrawState2` and return the hover image for `Pressed` or `Hovered` when one is set. The mouse handlers drive `group.DrawState` and `group.CloseButtonDrawState` through `Normal`, `Hovered` and `Pressed`. On mouse up, the header toggles expansion only when its state is not already `Hovered`, and the close button hides the group only when its state is `Pressed`. The region code calls `TabPainter.SelectStyle(..., DrawState2.Normal)` in two places. The sibling panels use the same type in the same ways: the list bar uses `Highlight`, the item view uses `Disabled` for its arrows and `Hot` for hit items, and the tab control keeps six state fields.

Nothing is functionally broken. The problem is the name itself, which surfaces on properties that callers touch. The cleanest fix is to rename the enum to `DrawState` and update every reference. I considered keeping `DrawState2` and adding a per-file `using DrawState = ...DrawState2` alias, but that hides the awkward name only inside our sources and leaves it in the public surface. Shipping both types with one marked obsolete would mean two incompatible enums flowing into the same properties and painters. A straight rename is mechanical and leaves one type.

The renamed enum has to keep every member these files rely on: `Normal`, `Hovered`, `Pressed`, `Highlight`, `Hot` and `Disabled`. It should also keep the same underlying values, so any stored or compared values behave identically. I also need to check that no other `DrawState` is visible through the `using` directives in these files. A clash there would make the bare name ambiguous and force qualification. If some older type already carries that name in the project, it needs a look before the rename.

The rename reaches well beyond this file. It covers the enum declaration itself and the `DrawState` and `CloseButtonDrawState` properties on groups. It also covers the `DrawState` properties on items, tab pages and list bar groups, the `TabPainter.SelectStyle` parameter, and the `ITaskBarPainter` implementations and other painters that probably switch on the state. The list bar, item view and tab control get the same mechanical edit. Any designer-serialized code or resources that spell out `DrawState2` would break at load, so I'll search for the string across the whole tree, not only in C# files.

Because this is purely a rename, every condition stays literally the same. The header toggle still checks `!= Hovered` before switching to `Hovered` and calling `Expand`. The close path still requires `Pressed`. The focus and hot-group reset paths still compare against `Normal`. I won't touch the behaviour around that logic, even where it reads oddly, since that belongs to a separate change.

For tests, the first requirement is that the whole solution compiles with no remaining `DrawState2` reference. Beyond that, I want behaviour pinned down with simulated mouse events on the task bar. A press and release on a header should toggle expansion. A hover-only pass should not toggle it. A press and release on the close button should hide the group while leaving it in the collection. Leaving the control should return the hot group to `Normal`. `GetExpandImage` should return the hover image only for `Pressed` or `Hovered` and only when one is set. Similar checks on list bar expansion and item-view arrow enabling would confirm the other panels are unchanged.